When a romaneio matches several result rows, either by romaneio number or by origin invoice number, it sometimes gets the Id of a row whose net weight differs from its gross weight. It should take the Id of a row whose weight actually matches, so romaneios link to the right records.

Two loops assign romaneio.Id. One groups the results by NumeroDoRomaneio and the other by NumeroNotaFiscalOrigem. Each first skips the romaneio when no row in its group has PesoLiquido equal to romaneio.PesoBruto. So at least one row in the group matches by weight. But the assignment then takes First() of the whole group. If the group has more than one row and the matching row isn't first, the romaneio gets a non-matching row's Id. The guard checks for a matching row but never selects it.

The fix is to pass the same predicate to First, so it picks the first row with PesoLiquido == romaneio.PesoBruto, in both places. The All check already guarantees such a row exists, so First with a predicate won't throw. I'm keeping the guard as it is rather than changing the lookup. A test should build a group with two rows sharing one number, where only the second row's PesoLiquido equals PesoBruto, and check that the romaneio gets the second row's Id. It should do this for both the romaneio-number path and the invoice path.